Update checks and installs fail quietly when an HTTP request times out. A timeout surfaces as an OperationCanceledException even though nobody cancelled, so it goes unlogged and can escape the handlers. Timeouts should be logged as failures, and an install that times out should end up marked Failed. Genuine shutdown cancellation should still pass through silently.

Today both the periodic check loop and InstallAsync filter their catch with `ex is not OperationCanceledException`. That lets every cancellation-type exception through, whatever caused it. HttpClient timeouts probably arrive as TaskCanceledException, a subclass of OperationCanceledException. So a timed-out manifest fetch or download is never logged. In the install path Set(UpdateState.Failed) is also skipped, which likely leaves the state stuck on whatever it was set to before the failure.

The fix is to tie the exemption to our own token. Only an OperationCanceledException that arrives while `ct.IsCancellationRequested` is true escapes. Any other cancellation counts as an ordinary failure. I could catch TaskCanceledException on its own, but that misses other sources of OperationCanceledException and hard-codes an HttpClient detail. Checking the token covers both handlers the same way.

A test should simulate a timeout with the token still live and assert that the failure is logged and the state becomes Failed. A second test should cancel the token and assert that the exception still propagates without logging.